The report tests repeat setup that other UI test classes also carry: the database fixture builds its schema with its own copy of the template-script loading, and the estimate-report tests log in by saving, overwriting and then restoring the user's registry settings by hand. That restore has no try/finally. If the login assertion fails, the developer's stored user, password and connection mode stay overwritten. Each class also keeps its own reflection and wait helpers. The wanted outcome is that schema creation and the temporary login behave the same in every test class and always put the machine's settings back.

In `pregateste`, the fixture walks four directories up from the test binaries to find the repository root. It reads `ISDP_Full.sql` from the template folder and splits it on lines that hold only `GO`. It then executes each non-empty batch that contains `CREATE`. After that it inserts version 485 and adds the columns the upgrade steps would add. The script loading is generic, and other fixtures probably need the same thing. So I want it behind one `CreeazaSchema()` call, leaving `pregateste` with only what is specific to the report tests. I still need to check where `CreeazaSchema` ends up and that it splits and filters batches exactly as this loop does. Otherwise the tables this fixture alters may not exist.

The login in `structuri` is the real problem. It reads four settings: `User`, `Parola`, and `ModConectare`/`ModDeLucru` under `\Configurare Licenta`. It writes the encrypted `admin` account with server/remote mode, asserts `frmLoginApp.TryLogin()`, and then loops to write the old values back. Nothing guards the write-back. A failed assertion throws past it and leaves the registry changed for the next run and for the developer's own copy of the application. `CaleaInvestitiiTests.inArbore` has the same sequence, but in a Try, so the two copies already differ.

I will use one helper on `FereastraPrincipalaTests`, `cuUtilizatorAutentificat`. It takes an action, does the save, write and login, runs the action, and restores the settings in a finally. `FereastraPrincipalaTests` already holds the shared `mesajeInTimp` that these tests call, so it is the natural home. `CaleaInvestitiiTests` will call the helper with its tree steps inside. It will also call `faraFereastraInitiala` there to replace its direct `SetariFormatare` writes.

The report tests only need the login state, not the registry values while they open `frmInvestitii_2011`. So I pass an empty action, and the settings go back at once. The login should stay in effect for the rest of `structuri`. I probably need to confirm that nothing later reads those registry keys again, such as a reconnect. The old restore wrote `If(vechi(i), String.Empty)`, so a missing value came back as an empty string instead of staying absent. The shared helper should keep that behaviour or deliberately improve it, but not silently differ between callers.

The `membru` reflection helper here is the same as the one in `CaleaInvestitiiTests` and `DevizGeneralProgramTests`, which are dropping theirs. If this class still reads private members such as the tree or the menu items, it has to reach one shared copy. I need to make sure one exists and is accessible before I delete this one. The same goes for `asteapta` in the other classes.

A test should pin down that the four settings hold the same values before and after `structuri`, including when the login assertion fails inside the helper. The report tests should still produce the same messages. The fixture should still end up with `Structura` and the other template tables altered and populated as before.